GetTargetNameFromSegmentChange uses the unclear local names splitducks and splitduckStrings, which hide what the split pieces hold. Rename them so the method reads clearly and is easier to maintain, while the behaviour stays exactly the same.

The method takes a SegmentChange string and splits it on '|'. If there are fewer than three pieces, it returns string.Empty. Otherwise it takes the third piece, splits that on ',' and '\\', and returns the first sub-piece trimmed. The logic is fine. The trouble is the names: "splitducks" and "splitduckStrings" say nothing about what they hold, so a reader has to reverse-engineer the format to follow the code. The fix is to rename the outer array to something generic like parts, because it is just the '|'-separated fields. The inner array I'll call targetParts, since it is split from the field that carries the target name.

I'm keeping this a pure rename. The split characters, the Length < 3 guard, the index 2, and the Trim stay exactly as they are. I could also fold the declaration and assignment into one line or add constants for the delimiters, but I'll leave that alone so the change stays trivially reviewable. Both variables are locals, so no caller is affected. If there's a test, it should confirm identical output: string.Empty for inputs with fewer than three '|' fields, and the trimmed text before the first ',' or '\\' in the third field otherwise.